In the BeamCubeCreatePanel constructor, the local that tracks whether construction finished is named just `flag`. That hides its role, which is deciding whether the finally block disposes a partly built panel. Give it a name that says what it records so the cleanup logic reads clearly, with no change in behavior.

Today the constructor declares a bool `flag` as false. It sets it to true only after the last step in the try block, which is the call to radioTypeComboBox_SelectedChanged(null, null). In the finally block, `!flag` triggers base.Dispose(true). So the variable means "the panel finished initializing", and if any step throws, the partly built control gets disposed. The comment above the try already has to explain this, because `flag` carries no meaning of its own.

I'll rename it to `initialized` in all three places: the declaration, the assignment at the end of the try, and the check in the finally. The control flow stays exactly the same: same initial value, same place it is set, same dispose condition. The existing comment still refers to "The flag". That still reads fine, but it could later be reworded to name `initialized`. The variable is local, so nothing outside the constructor is affected. A test is barely needed. At most, one could confirm the panel still constructs and that a throw during setup still disposes it.